The graph settings dialog misbehaves in several ways. Opened without a graph, it fails while filling its scheme list, and its colour drop-downs come up empty. When another graph has a scheme with the same name, choosing that name in this graph's list can load the other graph's scheme. The Y2 "process" checkbox does not reflect the saved setting. A range box with non-numeric text shows the warning but then lets the focus move on, yet Cancel or Close should still dismiss the dialog. The dialog should handle all of these correctly.

Right now the parameterless constructor calls RefreshText, InitControl and InitSolutionList(null) first, and only then fills constColor from KnownColor. InitControl copies constColor into every colour combo, so with this order the combos get an empty list. I will move the colour collection ahead of those three calls. The comment there should say why the order matters, so nobody puts it back.

The same constructor leaves graph null. Yet InitSolutionList and almost every loop over allSettings compare g1.GUID with graph.Guid, and that dereference throws. I could add a null check to each loop, but there are about ten of them and the checks would drift apart over time. I prefer one private GraphGuid property. It returns graph.Guid when there is a graph and string.Empty when there is not, which is the empty GUID a new scheme carries. That way a graphless dialog still finds and keeps its own default scheme, and every comparison reads the same way. The method that copies curve names into all of this graph's schemes has a comment saying setting must not be null once a scheme exists. I will drop that rule and simply return when setting is null, because there are no names to copy.

The handler for a scheme picked by name scans the whole allSettings list and takes the first entry whose Name matches. The loops around it already filter by GUID, so that search is the odd one out. With two graphs sharing a name such as "S2", it can load the wrong graph's scheme. I will make the match require both the name and GraphGuid. If nothing matches, the search still runs to the end of the list, same as today.

In the Y2 axis block, curSetting.AxisList[2].IsUseProcess can be forced true and the combo index set. However, y2Process_chk is never set from it, while y2Grid_chk and y2ZeroLine_chk are. I will set the checkbox from IsUseProcess right before those two.

Validation is the delicate part. yMin_txt_Validating is shared by the six range boxes. On a parse failure it shows "输入字符必须为数字" and calls Focus, but it never sets e.Cancel, so the focus moves on anyway. Setting e.Cancel = true keeps the box focused. The risk is that this also blocks closing the dialog, because WinForms validates on close and on clicking a button that causes validation. So I will set CausesValidation to false on btn_Cancel, and add a FormClosing handler that sets e.Cancel back to false so the window still closes. Whatever was not applied is simply dropped. btn_Ok keeps validating, so OK cannot apply an unparsable range. Since the validator parses the same way as GetCurrentSettingValues, any text it accepts also parses there.

Tests should cover each of these. The helper that saves schemes should give the other graph's scheme a name this graph also uses, and checks after delete or reset should compare saved GUIDs, not names. A test for bad range text should expect ValidateChildren to return false, expect the message to appear, and expect clicking btn_Cancel to still close the form. A new test should open the dialog with no graph. It should expect only "默认方案" in the scheme list and expect that OK saves that default scheme. It would also be worth asserting that the colour combos are not empty and that y2Process_chk matches a saved setting.